The scene-building code crashes, or depends on hidden state, when it fills in the Chinese dropdown option lists on the more-options script. It reads each of those list fields back and changes it in place, so a field that was never initialised throws. The background-switcher setup also uses its own reflection call instead of the shared field-setting helper. Building the scenes should not rely on fields already holding objects, every reflected field should be wired the same way, and the helper should have a name that reads clearly.

Right now the scene builders wire up script fields by name through a small helper, `Set`, which looks up a public field on the script's runtime type and writes a value into it. Two places skip the helper. The `Background` switcher loop calls `typeof(Background).GetField(...).SetValue` itself for the fields `a` through `n`. The options loop in `MoreOptions` is worse: for each `text{n}_` it calls `GetValue`, casts the result to `Dropdown.OptionDataList`, and sets `.options` on whatever object comes back.

That read-then-mutate step is the fragile one. It only works if the field already holds an `OptionDataList`. If the field is null, because it has no initialiser or the script was built without one, the cast succeeds on null and the property set throws a NullReferenceException. Scene generation then stops partway through. I'd rather build a fresh `Dropdown.OptionDataList` whose `options` are the Chinese level list and assign it outright. That way the outcome doesn't depend on how `MoreOptions` initialises its fields. The old code wrote over `options` on the existing object anyway, so replacing the whole object loses nothing visible here.

While I'm at it I'll route the `Background` loop through the same helper, so every by-name assignment takes one path, and rename the helper from `Set` to `Assign`. `Set` is vague next to Unity setters. Because it's private, every call site in this class has to move with the rename: the options text, toggle and dropdown fields, the pursuers, and the settlement `option{n}_`, `__` and `___` slots. Other files probably don't call it, but I should check. The helper still calls `GetField(field)` with no null check, so a misspelled or non-public field name will still fail with a null reference. That is the same behaviour as before and stays that way.

A test should build the options scene and check that each `text1_` through `text8_` on `MoreOptions` is non-null and holds the Chinese level options for its index. Ideally it does this against a `MoreOptions` whose fields start out null. It should also check that the `Background` fields `a`–`n` hold the matching entries of the backgrounds array.